On start-up, Core can start and finish its first load before the main view has set up its columns. Under Mono the workspace's start timer can tick before the main view's start-up timer. Core should start only after the main view's one-time setup has run, whatever order the timers tick in.

In OnShown I create a WinForms Timer whose first Tick disposes the timer and sets Util.Core.Enabled to true. The comment assumes the main view's start-up timers have been running since the view was made, so they tick first. That ordering is only an assumption about how timers get dispatched, and Mono may tick the new timer first. When that happens, Core runs its first load before timerLoad_Tick has set up the columns.

Rather than rely on ordering, I'll give the main view an internal Loaded property that returns !timerLoad.Enabled. timerLoad_Tick stops itself first, so that marks that setup has begun. The start timer's Tick returns early while Loaded is false and keeps ticking. Once Loaded is true, it disposes itself and enables Core, exactly once. If timerLoad is disabled in some other way, Core starts anyway, which is probably fine. A test should check that Core is never enabled before the main view's setup has run, whichever timer ticks first.